The event-forwarding handlers in this control wrapper clutter every call with casts that do nothing: string casts on values that are already strings and int or Boolean casts on properties that are already that type. They make the handlers hard to scan and hide the few casts that actually matter, the enum-to-int conversions for buttons, drag effects, draw state and drag action. I want the forwarding code reduced to only the casts that change a type, with exactly the same values reaching the host. The sibling wrappers share the same pattern and should be cleaned up the same way.

Right now each Obj_* handler checks whether the host has subscribed to the matching event and then calls it with values taken from the WinForms event args. Almost every argument is wrapped in an explicit cast. ControlAdded and ControlRemoved cast e.Control.ToString() to String. Format does the same to e.DesiredType.ToString(). Paint, DrawItem and MeasureItem do it to e.Graphics.ToString(). The drag handlers cast e.Data.ToString() to String, and they cast e.KeyState, e.X and e.Y to int. The mouse handlers cast e.Clicks, e.X, e.Y and e.Delta to int. QueryContinueDrag casts e.KeyState to int and e.EscapePressed to Boolean.

None of these casts change anything. ToString always returns a string. KeyState, X, Y, Clicks, Delta, Index, ItemHeight and ItemWidth are already int on their event-args types, and EscapePressed is already bool. The compiler treats each one as an identity conversion. The casts look like leftovers from writing every argument to one template, and they give a reader the false idea that some conversion is happening.

The casts that do real work have to stay: e.Button, e.AllowedEffect, e.Effect, e.State and e.Action are enums (MouseButtons, DragDropEffects, DrawItemState, DragAction), and the host delegates take int for them. Once the noise is gone, those are the only casts left in these handlers, which makes the enum boundary easy to see. I am not rewriting the handlers into a shared helper or switching to the null-conditional Invoke form. The code suggests both, but either would widen a change that should only tidy up. The Converters calls for colours, fonts, rectangles and points also stay as they are.

As for edge cases, behaviour must not change at all. Removing an identity cast cannot change the value or how an overload is chosen, as long as each host delegate's parameter types stay the same, and I am not touching those. Any null-reference risk in calls like e.Data.ToString() or e.Graphics.ToString() is the same before and after, because the member access is untouched. The doc comments saying that Effect and Action are passed by value and never written back remain true, since those arguments keep their int casts and nothing is assigned back to e.

The same pattern appears in sibling wrappers: drag and mouse forwarding written with Int32 casts, mouse forwarding written on one line, and a zToString that casts obj.ToString() to string. I will clean those the same way in the same pass so the wrappers stay consistent. Across them, only the enum casts on Button, AllowedEffect and Effect remain. I will also look for any other handlers in these files that still carry the pattern, so the cleanup is not half done.

For verification, the build is the main check. If a property I believe is int were some other type, removing its cast would either fail to compile or pick a different conversion, so a clean build with unchanged delegate signatures is meaningful. A useful regression test raises a MouseEventArgs with chosen Button, Clicks, X, Y and Delta values through the wrapper and asserts that the subscribed delegate receives the same integers, with the button as its int value. A similar test with DragEventArgs should check that KeyState, X and Y arrive unchanged and that AllowedEffect and Effect arrive as the ints of their enum values.